When a referenced assembly is redirected to another version, the loader does not remember that it already handled the requested reference. It can load the same reference again each time it appears, and the dependency tree never shows the version actually loaded. Each reference should load once, and the tree should show what was loaded.

In loadReferencedAssemblies I skip a reference if _loadedAssemblies already contains an.FullName, the requested name. After Assembly.Load, though, I only store the result under ass.FullName, the loaded name. When a redirect makes those names differ, the requested name is never recorded. So every later occurrence of that reference passes the check, loads again and recurses into its references again. The tree in _tmp also only gets the node for the requested name, so the redirected version is missing from it. I can't key the check by the loaded name, because that name is unknown until the load has happened.

So after a successful load I record the assembly under the requested name as well as the loaded name. I also add a treenode for ass.FullName under pnode, but only when _tmp has no node with that name yet. When the two names match, this only overwrites the same table entry, and the Any check stops a duplicate node.

A test should redirect a reference and confirm two things. A second encounter with that reference does not load it again. The tree holds exactly one node for the loaded name.